The first label in the setup form's status strip holds the transport agent state. It reads "Stopped", "Running" or "Please wait..." and is coloured red, turquoise or yellow to match. Yet the field is called toolStripStatusLabelEmpty, as if it were a blank spacer. Anyone reading the form code or the UI tests, which look the label up by name, is misled about what it does. Please give it a name that says it is the status indicator. The form must look and behave exactly as it does now, and the tests must keep finding the label.

The form keeps a ToolStripStatusLabel field named toolStripStatusLabelEmpty, and it is anything but empty. When no transport agent is selected, the code sets its text to "Stopped" with a red back colour. When the selected row in listViewTA shows "Enabled", it sets "Running" on turquoise. Otherwise it sets "Stopped" on red. Before the pipeline call that refreshes listViewTA, it goes yellow with "Please wait...". In InitializeComponent the designer creates it with AutoSize off, border sides on all four edges, a size of 82 by 17, a red back colour and the text " Stopped". It is the first item added to StatusStrip1. So this is the main state indicator of the status strip.

The trouble is only the name. "Empty" probably comes from when the label was a placeholder, and now it hides what the label means. The UI tests also find controls by name string, through Get<ToolStripStatusLabel>("toolStripStatusLabelEmpty"). That makes the misleading name part of the test surface as well as the code. I want the name to describe the role, so toolStripStatusLabelStatus.

I could move the state handling behind a small helper or a property, so the three text and colour pairs sit in one place. That is a reasonable cleanup, but it changes structure and could touch paint timing around the "Please wait..." refresh. The request is a pure rename. So I will rename the field everywhere and leave each assignment as it is. That keeps the change easy to review and keeps behaviour the same, including the small oddity that the designer's initial text has a leading space (" Stopped") while the runtime code sets "Stopped" without one.

Every use has to change together. That means the field declaration, the text and back colour assignments in the first "Stopped" branch, in the enable-state branch and in its else branch, and the two lines in the refresh path for listViewTA. In InitializeComponent it means the construction line, the entry in StatusStrip1.Items.AddRange, the designer comment header, and the property block. I must also change the Name property string from "toolStripStatusLabelEmpty" to "toolStripStatusLabelStatus". The tests look controls up by name string, probably through Name or reflection on the field. If the field and the Name drift apart, a lookup could quietly fail or hit the wrong thing. Keeping both in line is the main edge case. I should also grep the whole project for the old identifier and the old string, since something other than this form, such as a resource file, may name it. That still needs a look.

In the test file, every Get<ToolStripStatusLabel>("toolStripStatusLabelEmpty") becomes the new name. That covers the initial running state, the not-installed state asserting "Stopped", the installed-but-disabled state, and both halves of the enable/disable toggle test. The expected strings stay the same, "Running" and "Stopped", because behaviour must not change.

What the tests should pin down is that the label is still found under its new name and still reports the right state after each transition: initial load with the agent enabled, no agent installed, agent installed but disabled, and clicking cmdEnableTA back and forth. If a lookup by the new name returns the control and these assertions pass, the rename is complete and nothing else moved. A compile error would catch any missed field reference. A missed Name string would only show up through those lookups, which is why the tests matter here.